When an Excel import contains a cell that cannot be converted to the target property type, such as "x" in an age column, the whole import aborts instead of reporting that row. Rows with unconvertible values should land in the failed list with a validation message, while the import carries on for the other rows.

Today ConvertExcelToObject builds a JObject per row, copies in any validation message under the fail column, and calls jobj.ToObject<T>() with default settings. A non-numeric string in an int property throws during deserialization, so one bad cell stops the whole import. The test's validator has the same weakness: it calls Convert.ToInt32(val) on every Age value, which would throw on "x" before conversion even runs. My plan is to deserialize with a JsonSerializer whose Error handler marks each error as handled. The bad property then stays at its default value, which is 0 for an int, and the rest of the row still fills in. Catching the exception around the whole row would lose the other fields and the fail message, so I want to avoid that.

In the test I add a row for "Wang" with age "x". The validator treats a double of at most 120 as valid. It gives "年龄错误" for a larger double and "年龄不是数字" for anything else. The test should check that the good rows are unchanged and that Item2 holds A/140 and Wang/0 with those messages, in that order.